The game tests cover lessons being planned and taught, but nothing exercises the semester exam from start to finish. We need an end-to-end test that runs a fresh game until a class reaches its exam point. It should go through the exam mini-game the way a player would: start it, let it run, and acknowledge the end. It should then check three things: the students receive results, the result panel appears and can be closed, and the clock keeps going afterwards without staying locked. Without this, a regression that stalls the game at exam time goes unnoticed.

Right now the test class has a single fact, the course one, which drives a new game through the course panel and checks that a literature lesson is taught and counted. It builds the class with BuildClassWithStudents and speeds time up with SetSimulationSpeed. Exams are a separate flow. ExaminationModule decides when the exam happens and ExaminationMiniGameModule shows the panel of students at desks. Message boxes ask the player to start and to acknowledge the end, and an ExamPerformancePanel shows the results. Any of these steps can leave time locked, and no test would notice today.

I'll add a second fact that runs through GameProcess.Run with a new Exam method, following the pattern of the existing one. The method starts a new game, builds the class, and then waits until the mini-game's panel exists. The exam point is far into the semester, so I give Play.Until a large frame budget of 100000. I also keep the clock at quadruple speed by clicking Speed4 under the main panel's TimeControl. Clicking goes through the real UI, unlike calling SetSimulationSpeed. That matters because the exam flow may reset the speed, so I only click while the speed isn't Quadruple and the panel hasn't appeared yet. The failure message includes GameDateTime so a timeout shows how far the game got.

Once the panel is open, I assert it is active and that ShowStudents holds two entries, one per student in the class. Starting and ending the exam both go through CommonMessageBox instances. The test needs a way to press the confirm button of the box that has a given title. I'll write a small helper that finds the box by Title.text and invokes the first Button under ButtonRoot. Matching on the title text is brittle, but the boxes carry no other identifier I can rely on. The titles are the start prompt ("学生们开始考试了") and the end prompt ("考试结束"). I'm unsure how many buttons each box has and whether both boxes can be alive at once, so for now the helper also writes every box's title and button count to stderr.

After confirming the start, isOnExam should be true. Then I wait up to 2000 frames for it to turn false and confirm the end. The result panel doesn't appear at once; it probably waits on a background animation. I run 600 frames and log the scene object, the panel's isOpen, and BackGroundManager's BG state (enabled, normalizedTime, timeMode), along with Time.timeScale and unscaledDeltaTime. I also log the count of ExamPerformancePanel objects, including inactive ones, and the mission module's type. The OnExamEnd and OnFinishExam handlers log as well. These debug lines help me see where things stall if the panel never shows, and I can strip them once the flow is reliable.

The assertions need to pin down that SchoolExamResult.TotalCount is 2. Each student must appear in either PassedResults or FailResults of some major result; I don't check a specific score, because scores vary. Clicking Close on the result panel must let time continue until day start in month 2. At that point ExamCount must be 1 and IsTimeLock must be false. That final check is the core regression guard.

The test needs ExamNs for the exam types and UnityEngine.UI for Button, so both using directives are added. Other files probably need to expose the members I touch, such as panel, ShowStudents, isOnExam, SceneGo, and the message box's Title and ButtonRoot. I still need to check that those are reachable from the test.